When a save cannot be written, for example because the save folder cannot be created, the failure is silently swallowed and the game acts as if it saved. Failed saves should reach the save logic so it knows what happened. A failed save must still not block later saves, and a save requested twice should run only once.

Right now Storage.Save wraps its work in a try that catches IOException and UnauthorizedAccessException and discards them. That work is creating the directory, writing the block count and each block's length and bytes to path + ".tmp", then moving the temp file over path. The doc comment gives the reason: SaveLoad would otherwise never save again. So the swallowing hides a weakness in SaveLoad's bookkeeping rather than being a real policy. The side effect is that every failure looks like success. I would rather let Storage throw and have SaveLoad's save thread clear its saving state however the write ends. Keeping the catch and adding a return flag would leave the workaround in place. I remove the try/catch and the sentence in the comment that explained it, and keep the write-to-temp-then-move approach and the lock on typeof(Storage).

SaveLoad still needs a look so the worker's failure path resets saving and the thread reference. Otherwise this change brings back the stall the comment warned about. A failed write can leave a partial .tmp file behind, but the next save's File.Create truncates it, so that seems harmless. The test should place a file where the save folder belongs so saving fails. It should request two saves while holding the Storage lock and check that they share one thread. It should wait for the worker to finish and for saving to go false, repeat this a number of times to catch the race, and then remove the blocking file and confirm a normal save goes through.